Several localized strings have been added to the resource file for the Model.Resources namespace, but the strongly typed accessor class does not expose them yet. Code cannot reach these strings through typed properties the way it reaches the existing ones. The accessors should match the resource file so the new strings can be used.

The accessor class in Model.Resources gives one internal static string property per resource key. Each property is a getter that calls ResourceManager.GetString with the key and resourceCulture. Today it has s000 through s009 and a run of sk-prefixed keys up to sk026. It has no properties for the keys that were newly added to the resource file: NameResource1, NameResource2, s010, sk028 and sk029. Any code that wants those strings has to call ResourceManager by hand with a string literal, or it does not compile.

I am adding five properties that follow the same getter pattern. Each one goes at its alphabetical place among the existing members, so the class reads like regular generated output. This is better than calling GetString at each call site, because the typed properties catch misspelled keys at compile time. The keys in the .resx must match these names exactly. If one is missing, GetString returns null, so it is worth checking that every key exists in the default resource file. It is also worth checking whether any localized satellite files need the same entries. A simple test can read each new property under the default culture and assert that it is non-null.